The arena "domains"/"brands" filters and the settings "domainFilters" check scan the JSON lists with capturing predicates. I want them to read as simple membership tests, consistent across managers, with no per-entry closures. Which arenas and settings apply per domain and brand must not change.

Today, in the `ArenaManager` loop over arena entries, I skip an arena when its "domains" field is non-null and lists neither "all" nor the current `domain`. I also skip it when "brands" is non-null and does not list `brandSettings.brandId`. Each check calls `List.Exists` with a lambda comparing `d.str`, and those lambdas capture `domain` and `brandSettings`. `GameSettingsManager` does the same for "domainFilters" against `DomainHelper.GetDomain(Application.absoluteURL)`. I want plain `Contains` membership tests instead, each built on a `JSONObject` made from the target string. I am not keeping `Exists` with a shared helper predicate because it still depends on delegates.

The risk is equality. `Contains` only keeps today's behaviour if `JSONObject.Equals` compares string values. It also needs `new JSONObject(string)` to produce a string node rather than parsing the text as JSON. I still need to check both before relying on this. Tests should cover a list holding "all", one holding the exact domain, one holding only other domains, a brand match and miss, and a null field, and confirm the same arenas are kept or skipped as before.